Build-menu cave buttons are named by appending "Button" to the camelCase cave key, which gives gruntCaveButton, tankCaveButton and so on. These should instead be PascalCase prefab names such as GruntCaveButton and TankCaveButton. Every test and harness script that taps a cave button by name must keep working under the new names.

The lobby test scripts the host's turn with "tap gruntCaveButton(Clone)". That name comes from the button prefab, which BuildCaveOptionPrefab currently builds from caveKey + "Button". Once the prefab name comes from a single registry lookup that yields the PascalCase form, the lowercase name no longer matches any object. The tap then silently does nothing, and the guest's pebble count never reaches "230". This test would hang in peers.Until rather than fail clearly. So I change the literal to GruntCaveButton(Clone).

I could call CavesRegistry.ButtonPrefab here, the way the CavesTests Build helper does. But this is a fixed script string, and a readable literal matches how the other tests (Hero, Store, Tutorial) spell it. The lowercase cave key itself stays as it is. Sprites like gruntCave_icon_disabled and IsCaveUnlock("artilleryCave") still use it, so only button names change. I should still look through the other places that tap a cave button by name.